In two context-menu handlers, the variable that holds the image's parent `InlineUIContainer` is named `border`, though it is no Border at all. The name misleads anyone reading or debugging the Image → InlineUIContainer → Hyperlink walk. It should say what the object really is, and behaviour must not change.

Both handlers walk up from the menu's PlacementTarget in the same way. They cast it to Image, take `image.Parent` as InlineUIContainer, then take that object's Parent as Hyperlink. The middle value is stored in a local called `border`. The comment in the first handler already names the chain as "Image inside InlineUIContainer inside Hyperlink", so the name clashes with both the cast and the comment. A reader may well go looking for a Border in the template that is not there. I rename the local to `container` in both places so it matches its type.

I keep the casts, the null-throwing behaviour the comment describes, and the Click re-raise and Tag-based URL choice exactly as they are. I don't merge the duplicated walk into a helper. That would be a bigger change than a naming fix needs, and I leave it for later. Nothing outside these two locals is affected, so no test is needed beyond checking that it still compiles.